The end-of-attack check in this skill state tests the bonus-duration condition twice, which makes an already long condition hard to read. It should be tidied so the reason the bonus phase stops is clear. When the attack ends must not change.

Today the state sets m_attackingComplete and calls OnSkillEnd in any of these cases: base.fixedAge passes GetTotalDuration(); fixedAge is past 0.3f and either m_enemyList is empty or m_successfulStart is false; m_bonusDuration is positive and the Ki handler reports exactly 0f; or m_bonusDuration is positive and skill4 is no longer held. The last two cases share the m_bonusDuration > 0f guard. I want to test that guard once, with the Ki check and the skill4 check as alternatives under it.

By distribution, (A && B) || (A && C) equals A && (B || C), so the result is the same for every input. Short-circuit order also stays the same: the Ki check still runs before the input check, and neither runs when there is no bonus duration. I am not changing the 0.3f window, the exact 0f Ki comparison or the Ki drain above, and nothing else has to change. A test should check that:
- during the bonus phase, the attack ends when Ki reaches 0 or when skill4 is released;
- it continues while skill4 is held and Ki is above 0;
- before any bonus duration, Ki and input have no effect on ending.